The queries that load plan data take plan ids from a separator-delimited string and splice each id into the SQL as text. The ids are numeric keys, but they go in exactly as typed, so an id with stray spacing or an odd format can produce a wrong or failing query. Every id written into these queries should be read as a number first, so the query always carries a clean numeric value. This applies to the plan query here and to the sibling query builders that splice ids the same way.

Right now this method splits `planIdStr` on `separators` into `arrplanId`. It then builds `sSql` piece by piece with `StaticHolder18.Concat` and `StaticHolder63.Concat`. Four of the pieces take an element of `arrplanId`, picked by an index from `BlobReader.ReadInt32`, and pass it through `TextNormalizer.Normalize` before appending it after a resource string. That helper treats the id as text. Whatever the caller put between the separators ends up in the SQL, only normalised as a string. Since these positions hold numeric plan ids, the fix is to parse each one as a number through `TextToDouble.Normalize`. That way the query gets a numeric value and not raw text.

I am keeping the rest of the method as it is. That covers the split, the index lookups, the resource strings, the `AppendResources` calls and the later `DataRowQueries.Compose` call. Only the conversion applied to each id changes. The same pattern of `TextNormalizer` over split fields appears in several sibling builders. Those use `strArray`, `fields` and `parts`, and go through both `.Normalize` and `.Invoke` call forms. They all need the same swap so the queries stay consistent. I still need to search the project for any remaining `TextNormalizer` call on an id field.

Edge cases need a look before I rely on this. I need to know what `TextToDouble` returns for an empty or non-numeric element. It might be zero, an exception or something else, and a silent zero would quietly query the wrong plan. The double is formatted back into text by the concat helper, so the culture matters. A comma decimal separator or exponent notation could break the SQL. Very large ids could also lose precision as a double. A test should build the query from an id string that has surrounding spaces and check that a plain numeric literal appears at each spot. It should also pin down what happens with a blank or non-numeric id.